The calendar and data-reading code across the project is cluttered with casts that add nothing: byte casts on literal column counts given to dbFetchRead, dbRecordRead and dbRecordUpdate, int casts before comparing DayOfWeek to zero, object casts on string.Format arguments, and casts on lookup results that probably already have the right type. They make the queries and checks harder to read and review. I want them gone everywhere, with exactly the same behaviour: the same queries, the same column counts, and the same red Sunday labels.

In this calendar control, the work and meal month views turn a cell's lblDay red when (int)dt.DayOfWeek == 0. The wWorkResult and tEnter/tMealEnter reads pass (byte)3 and (byte)2 as column counts. C# already converts a literal 0 to any enum, so comparing dt.DayOfWeek with 0 means the same thing. A constant int that fits in a byte also converts on its own where a byte is expected. So both kinds of cast are noise. Other files have the same pattern: (object) casts inside string.Format calls, an "as Employee" on GetEmployee, and a (CodeName) cast on GetMealType.

The one real risk is where the count sits in the argument list. If the second parameter of dbFetchRead or dbRecordRead were object, or part of a params object[], a bare 3 would be boxed as an int rather than a byte. The client might then build its request differently. I need to confirm that each of these methods declares that parameter as byte before I drop the casts. Likewise, the "as Employee" and (CodeName) removals are only neutral if GetEmployee and GetMealType already return those types. Otherwise the compiler rejects the code or resolves a different overload. I'll check these signatures rather than assume them. The comparisons against ErrorCode.Success need the same check, because dropping the byte cast only works if the types on both sides still line up.

This change does not touch the stale-ForeColor issue that the existing comment describes. The test should cover the outcome. A month laid out in the control still shows Sundays in red in both the work and meal lists. The work-result and meal-count fetches still send the same column counts and return the same values.